Energy blocks look the same whether or not they have been triggered, and block buffs are never drawn. Players can't tell these states apart on the board. Triggered energy blocks need their alternate sprite, and buffed blocks need their buff icon shown.

Right now the data manager builds each block's data only from the "Blocks" table: name, match type, size and life. Nothing says which extra sprites a kind owns, so the wrapper can only ever draw the sprite named after the block. The per-kind sprite list lives in BuildinBlockCacheData's BlockCacheData. I'll load that into a second DataTable and look up each block's row by its id. Where the "CacheSprite" column is non-empty, I split it on '|' into the new CacheSprites field. I'm reading it from the cache data instead of adding a column to "Blocks" because the cache table already holds that list.

Edge cases: a kind with no cache row, or an empty cell, keeps the default empty array. The copy constructor has to carry the array across. The wrapper indexes CacheSprites[1] for triggered blocks, so every energy kind probably needs at least two entries; that is worth checking. A test should pin the split for a multi-sprite kind and the empty array for a plain kind.